The serial read routine accepts a response as complete even when it is two bytes shorter than it should be. Short answers then go on to be parsed instead of being reported as a read error with the received bytes. Responses that arrive truncated by two bytes should be caught and logged as read errors.

After the read loop, which tracks elapsed milliseconds from startTicks, the code compares q + slen1 against lenAnswer. If the total is smaller, it logs "ОШИБКА ЧТЕНИЯ" with lenAnswer, the received count and the inputData dump through metodaddItemListBox and metodaddAllItemListBox. The threshold is probably two short. The full frame seems to carry two bytes beyond lenAnswer, likely a checksum or terminator, so a response missing those bytes passes the check today. The smallest fix is to require lenAnswer + 2 in the comparison. I prefer that to redefining lenAnswer at the call sites, because its value is probably used elsewhere for the expected payload length.

I still need to check how the loop's exit condition and the buffer sizing treat lenAnswer. If they stop reading at exactly lenAnswer, the new check would report every read as an error, so they may need the same +2. A test should feed a frame of exactly lenAnswer + 2 bytes, which must pass, and one of lenAnswer + 1 bytes, which must be logged as an error.